When a work order's sections are built, each formula detail gets the wrong current batch. Its CurrentBatch comes from a work order object that has already been disposed at that point and only gets filled in after the loop. So it doesn't match its section's batch. Each formula detail should carry the same current batch as the section it belongs to.

Inside the loop that copies section formula details into modelFormulaDetail, most fields come from modelSectionFormulaDetail. CurrentBatch instead comes from CurrentWorkOrder.CurrentBatch. The comment there says CurrentWorkOrder was disposed earlier and is only set up again after the loop. So during the loop this value is probably stale, or at least not the batch being built. The section itself takes its batch from modelWorkorder.CurrentBatch, so details and their section can drift apart.

One option is to reorder things so CurrentWorkOrder is assigned before the loop. That would touch lifetime and disposal ordering I'd rather leave alone. Reading from modelWorkorder is the smaller fix, and it is the source the section already uses. I'll also rewrite the comment to match. A test should build a work order whose CurrentBatch differs from whatever CurrentWorkOrder held before, then check that every formula detail's CurrentBatch equals its section's batch.